When the list of groups passed to the group-count writer mixes phased-array groups with other kinds, only one count dataset is created. Which one depends on the first group. Counts for the other kind are then written into a dataset that was never created, so mixed acquisitions produce incomplete or broken files. Each kind of group present should get its own count dataset.

Today WriteGroupCount checks only groups[0] with NdeUtilities.IsPaGroup. If it is a phased-array group, it creates "MXU/GroupBeamCount"; otherwise it creates "MXU/GroupColumnCount". The existing comment already admits the flaw: in a mixed list, the other kind of group is written into a dataset this method does not create. The fix is to stop deciding from the first element. I will scan the whole list once and record two flags, one for whether any PA group is present and one for whether any non-PA group is present. Each dataset is then created under its own independent condition instead of an if/else. A list with only one kind still creates exactly one dataset, as before.

Both datasets keep the same dims, which is groups.Count * sizeof(int). Whether that sizing suits each dataset, and how the later writes index into them, still needs a look in the code below this method. An empty list would previously have thrown on groups[0]; with the loop it creates nothing, and the dims expression stays as it is. Tests should cover three cases: PA-only, which creates only the beam count; non-PA-only, which creates only the column count; and mixed, which creates both datasets so that the later writes succeed. The comment above the method also needs rewording to match the new behaviour.